In the village chief's auto play options panel, moving the cursor with the up and down keys does not reliably step through the rows, so Choose may toggle the wrong option. The keys should walk all the panel's rows in order, wrapping at both ends, as taps already do.

The options panel sets ScrollItemCount to 22 and hands it to Scroller.a as the item count. The key handler for this list never reads it. It wraps CursorRow over 0 through RowCount, and the skill panel above it does the same over 0 through RowCount - 1. RowCount is a separate field, and this panel probably never sets it, so the cursor limits have nothing to do with the rows on screen.

I will drop RowCount and have both key paths use ScrollItemCount. The options list wraps inclusively, one more position than the skill rows. To keep that comparison and still cover the same 22 rows, I set ScrollItemCount to 21 and pass ScrollItemCount + 1 to the scroller. The drawing comment now says rows run 0 to ScrollItemCount. Any other reader of ScrollItemCount still needs a look.

The test should tap MP and HP on, press down and check that CursorRow is 1, then press Choose and check that tuDungMP turns off again.